A ticket template today holds little beyond its type and a list of contractors, so a task created from a template has to be filled in by hand. Templates should carry the whole task: description, ticket type, initiator, creator and creation time, observers, priority, pipeline status, time to complete, forecast effort, testing and privacy flags, and comments.

Right now TicketTemplate is an empty subclass of BaseTicketTemplate, and its mapping is a BaseReferenceMap on its own "ticket_template" table that maps only TemplateType and a contractors set. That is too thin to spawn a real Ticket. I am turning the template into a subclass mapping with discriminator value "template", so it shares the base template hierarchy instead of owning a separate table. The parameterless constructor sets TemplateType to Template, which keeps the object's type consistent with its discriminator. A second constructor takes the creating Employee, sets both CreatedBy and Initiator to it, and stamps CreatedOn in UTC, following the Ticket(Employee) pattern.

The fields mirror what a Ticket needs: Description as a string clob, TicketType defaulting to Ticket, Priority, PipelineStatus, DaysToComplete and CompleteToTime as nullable, ContractorForecastCosts, and the flags. Observers go into a ticket_template_observer join table. Comments are an inverse, cascading bag keyed on template_id, so TicketTemplateComment needs that mapping on its side. The schema has to gain the observer table and the new columns, and the old contractor join table's fate still needs a check. Tests should pin down that a new template reports TemplateType.Template, that the Employee constructor sets creator and initiator, and that observers and comments persist when saved and reloaded.